In this model class the backing field of the property named _ is called ilOper, which suggests an operation count the property does not clearly represent. The field should get a name that plainly ties it to the _ property, so readers stop being misled about what it stores.

The class keeps private string fields such as pal and skr alongside one int field, ilOper, and exposes it only through a public int property literally named _. The doc comment even says that _ is backed by ilOper, which keeps alive a meaning ("ilość operacji") that the property name no longer carries. I rename the field to underscoreValue and update the comment, so the field name describes only its link to _. I leave the property name _ unchanged. It is public, and serialization or other callers probably bind to it, so renaming it would be a breaking change, not a cleanup.

Because the field is private, the rename should stay inside this class. I still need to check whether any reflection, partial class or other file in the project refers to ilOper by name. Behaviour stays the same, and a simple round-trip test that sets _ and reads it back is enough to confirm that.